Calling Setup more than once on a character, or destroying a character, leaves PlayerManager event handlers subscribed. Repeated setup makes each event fire the handlers several times. A destroyed character keeps receiving events. Handlers should be bound exactly once per live character and released when it goes away.

Setup in this class computes finalPlayerSpeed, sets _isInit and then calls Listen(true), which subscribes handlers such as PlayerKnockback and TakeAbility_EnergyDrink on Singleton<PlayerManager>.Instance. The doc comment admits the problem: every call subscribes again, and nothing in this class calls Listen(false). A second Setup therefore stacks duplicate handlers, so speed changes apply twice. After destruction, PlayerManager still holds delegates to a dead component.

I could guard with a flag, but _isInit is already set before subscribing, and a flag can drift out of step. Calling Listen(false) right before Listen(true) is simpler. It makes setup idempotent, provided unsubscribing a handler that was never added is harmless in PlayerManager, which I should confirm. An OnDestroy that calls Listen(false) covers teardown. Listen's unsubscribe branch probably checks that the PlayerManager instance still exists, which matters during scene or app shutdown. That also needs a look. The sibling component that subscribes TakeAbility_MedkitBox has the same pattern and needs the same pair of fixes.

A test should call Setup twice, raise PlayerKnockback once and assert the handler runs once. A second test should destroy the object, raise the event and assert nothing runs.